The panel tests miss two behaviours. The save/clear/load test plays a game and checks that F7 restores the game count and coins, but it never checks that a saved history comes back too. The reset test checks the panel, the message and the setting, but not that resetting draws a fresh ceiling. The class summary also points at job numbers in JOBS.md rather than naming the jobs. The tests should pin both behaviours down, and the summary should describe the jobs by name.

Right now SaveClearLoad starts the form with no prepared history. It plays one game, saves with F6, clears with F8, and reloads with F7 and Enter. Then it asserts only that kaitensu_total is 1 and maisu_coin equals the coins recorded before the save. With nothing in the history, a load that drops rireki_hyouji_cnt or the table would still pass. I'll start the form with SlotForm.WriteHistory(2) passed as prepare, so the form begins with two history entries. After the reload I'll assert that rireki_hyouji_cnt is 2, together with the existing two values. I'm probably relying on WriteHistory already existing among the helpers, but that needs a look.

The reset test walks the menu to raise settei from 1 to 2, then chooses reset. It waits until riset_no is 0 and checks pic_panel_no 9, msg_no 5, settei 2 and the saved setting text. Nothing shows that maisu_tenjyou gets redrawn. Zeroing maisu_tenjyou just before the final Right and Enter, then asserting it is non-zero once the reset finishes, proves the reset assigns a ceiling. I won't pin an exact value, because it depends on the random state at that moment. The companion rule test already fixes exact draws from tenjyou_set2 for chosen seeds.

The summary comment loses its JOBS.md job numbers and instead lists the jobs by name, matching the wording the play tests now use. That way the test classes stay readable without the external numbering.